In this model class, the result of `ContainOperation` is stored in a local called `odd`. This happens in both `UpdateBuildingInformation` and the general child-update method. The name says nothing about what the list holds, which is the entities found inside this area. That makes the coverage, tare and quantity calculations harder to read and review. Rename the local so it describes its contents. Coverage, tare, area totals, quantity, relationship updates and returned errors must behave exactly as they do now. Similar unclear local names elsewhere in the utilities and models are being cleaned up at the same time.

Right now both methods call `ContainOperation(..., out errors)` and assign the result to `odd`. In `UpdateBuildingInformation` that list is cast to `Footprint` to compute GSI and total building properties. In the other method it drives the `in_{selfType}` relationship updates, the child areas list, the coverage and tare values, the inner area total and `inner_{childType}_quantity`. Every later use reads "odd", which suggests something unusual, such as leftovers or rejects. In fact it holds the entities that are contained. That misreading is the only problem; the logic is fine.

I'll rename it to `contained` in both methods, since that matches the operation's name and what the list holds. I'm choosing a local rename over wrapping the call in a helper or changing `ContainOperation`'s signature. Those would touch more code for no behavioural gain, and the `out errors` pattern can stay as it is. Each method has its own local scope, so reusing `contained` in both doesn't clash. I need to update every reference, including the `foreach`, the `Select` for child areas and the `.Count` for quantity, so nothing still points at `odd`. The compiler will catch any I miss.

The same pass renames other vague locals such as `ppointList`, `mesh1`, `result1` and `result2` in neighbouring files. Those changes are likewise name-only. No test needs to change. Existing tests around GSI, coverage, tare and quantity should pass untouched. If any test exists for these methods, it should confirm that the properties set and the returned errors are identical before and after.